QvxConnection.ParseConnectionString splits "key=value;..." strings with its own loop, separate from ConnectionStringParser.Parse, so the two can drift apart. I want one shared parsing path, with ParseConnectionString still returning keys and values exactly as written, never decoded.

Today ParseConnectionString trims the input and surrounding quotes, splits on ConnectionStringParser.SeparatorChar, and skips blank items. It throws a FormatException when an item has no '=', cuts at the first '=' so a value can hold more '=', trims both sides, and stores through the indexer, so a repeated key silently wins. Parse does its own split and then decodes key and value before Add, which throws on a repeated key. Two copies of the splitting rules invite drift.

I can't have ParseConnectionString call public Parse and undo the decoding afterwards, because decoding can't be reversed. So I'll add an internal overload of Parse that takes a decode flag and skips Decode when it is false. The public Parse(string) passes true and keeps its current behavior. ParseConnectionString becomes a call with false, which keeps the public API unchanged.

A few behaviors may shift. A repeated key now throws instead of overwriting. Whether Parse trims quotes, skips blank items, cuts at the first '=' and uses the same FormatException text still needs a check against the loop I'm replacing. Tests should pin down four things: encoded text stays raw in both keys and values from ParseConnectionString, a value containing '=' survives whole, Parse still decodes, and what a repeated key now does.